In WizardOperations, the helper class behind the participant edit dialog has an unclear name, gvl. Its entry method is called bbsa, and the field holding the wizard context is bbrv. Anyone reading ShowTnEditDialog cannot tell what these do without opening the other partial file. The names should say what the class, method and field do, with no change in behaviour.

ShowTnEditDialog fills a nested partial class, gvl, with the WizardOperationsContext (field bbrv), the Stufen array, emdata, Ergebnis and the two ASA flags. It calls bbsa and then copies dlg, Result and TnEditObj back onto the context. bbsa lives in the other partial declaration of the class. It builds the TnEditModel from bbrv.AktiveMaßnahme, bbrv.db and related data, so the class works as a closure around the dialog setup. I'll name the class TnEditDialogClosure, the method ShowDialog, and the field Context. The other fields already have readable names, so they stay as they are. A similar cleanup fits elsewhere: the grouping class ql in the Reisekosten page becomes FehlzeitenGroup.

This is a pure rename. Both partial declarations of the class have to change together, or the compiler will treat them as two separate types, and every bbrv access inside ShowDialog has to become Context. Since the class is private and nested, nothing outside WizardOperations should refer to it, though a quick search for leftover bbsa or bbrv uses is worth doing. No logic changes, so no new test is needed beyond a build. Any existing dialog tests should still pass, and they should show the same supervisor default and AGH/ASA flags.